The example program can only build a sample model and save it to the path given on the command line. Nothing in it shows what the model comparer reports when a saved model is edited. The example should also demonstrate the comparer on a saved model and a changed copy of it, and it should offer a `--pipe` mode. That gives users a runnable walkthrough instead of having to piece it together from the tests.

At present Main insists on one argument, builds the model, saves it with ConnectionHandler.Save and then prints the per-type counts and any errors. BuildModel creates the beam's section inline, through Section.DeserializationProxy with an ad hoc SpecificErrorHandler chain. That is clumsy in a demo, and it throws away anything the handler reports. I want to move that construction behind a SectionDemo.BuildBeamSection helper that hands back a problems string through an out parameter, so the section setup lives in one place. For now BuildModel ignores that string, and I should check whether it ought to be printed.

After the save and the error listing, I call Compare.Run on the saved path. It reloads the file, changes a copy (moves a node, swaps in an IPE 300, thickens the plate, swaps a node load), saves that copy beside the original, and prints the comparer's buckets. I'm putting this at the end of the normal path rather than behind a separate flag, because the comparison needs a file on disk and this is the point where one exists. The `--pipe` check has to run before anything gets saved, since in that mode args[0] is not a path. It calls PipeDemo.Run on a freshly built model and returns 0, and the usage text now mentions it. A test should pin down that the beam's section, plate thickness and moved node land in the changed buckets, and that the swapped loads show up as added and deleted.